A tool window registered with the owner manager is dropped from the registry as soon as closing starts. If that close is cancelled, the window stays open but is no longer moved to the new owner on a view-mode change. Registration should end only once the window has actually closed.

Right now RegisterForm hooks the form's Closing event and calls UnregisterForm from that handler. Closing fires before the close is final, and a handler can cancel it through CancelEventArgs, for example an "unsaved changes" prompt. When that happens the form survives, but it has already left the registry. ChangeViewMode then skips it, so it stays owned by the old main window. It may also no longer be reactivated as m_LastActivatedForm, depending on what UnregisterForm clears, which I still need to check.

The fix is to unregister from FormClosed, which fires only after the close really happens. I'm not trying to find out whether some other Closing handler set e.Cancel, because handler order makes that unreliable. The header comment has to say "has closed" to match. A test should cancel the close, switch view mode, and confirm the form moves to the new owner. A second test should confirm that a form that does close is unregistered.